The ad slot in the donation popup always shows its "not enabled" state. It never shows the ad offer when an ad can be watched, and it never shows the countdown while the ad is cooling down. Filling in store prices also breaks when any row has no shop item. Players should see the correct ad state, and prices should still reach the remaining rows.

Right now the method that sets up the ad slot computes includeAd from CrystalController.Instance.CanShowDonatAD() and then ignores it. It hides every donatAvailable and donatNotAvailable object and turns every donatNotEnabled object on. The fix is to drive the slot from includeAd: donatAvailable active when includeAd is true, donatNotAvailable active when it is false, and donatNotEnabled always hidden. The not-available branch has a Timer child, so the cooldown countdown becomes visible too. The existing counters test, which asserts donatNotEnabled[0] is active, has to flip to expect donatAvailable[0].

In the billing callback, the lambda passed to FirstOrDefault calls element.item.storeID. A row whose item is null throws, and then no later row gets its store info. Guarding with element.item != null lets the match skip that row. DonatWindowElement's description formatting also needs a null-tolerant cast, so that a row built from a non-crystal item doesn't throw. I'll add tests for both ad states and for a row with a null item: the remaining rows should still receive their price, and a shop item should get its plain description.